The DnD library loader still reads lexer doc tags and writes log messages through old alias names. The lexer's tag enum is being reduced to one name per tag, so the short aliases such as Action, Hash, Sub, Save and ApplytoPrev are going away. The logging levels are also being consolidated, so ERROR and WARNING are no longer the levels to use. The loader needs to build against the single canonical names and log at the matching new levels. Parsing of DnD actions, hashes, arguments, comments and apply-to groups must behave exactly as before.

Today the DnD loader walks `_gmlInfo.m_docEntries` and switches on `GMLLexer.EDocTypes` through a set of alias members: Action, Hash, Breakpoint, Disabled, Argument, Sub, Save, Applyto, ApplytoPrev, LibraryVersion, ArgCount and Comment. In the enum each of these is just `= DnDAction`, `= DnDHash`, `= DnDParent`, `= DnDSaveInfo`, `= DnDInput`, `= DnDVersion`, `= DnDGroup` and so on, with a comment saying they are the names the DnD loader reads the tags by. The aliases are being dropped so each tag has one name. Once they are gone, every reference here stops compiling. The same holds for `eLog.ERROR` and `eLog.WARNING`, because the log levels are being folded into a smaller set.

The fix is a mechanical rename to the canonical members. Action becomes DnDAction, Hash becomes DnDHash, Argument becomes DnDArgument, ArgCount becomes DnDInput, LibraryVersion becomes DnDVersion, Breakpoint becomes DnDBreakpoint, Disabled becomes DnDDisabled, Save becomes DnDSaveInfo, Sub becomes DnDParent, Applyto becomes DnDApplyTo, ApplytoPrev becomes DnDGroup, and Comment becomes DnDComment. The aliases had the same underlying values, so every comparison and case label matches the same entries as before. That covers the hash lookup that searches for the "EvdaRen Games.Common.Function" action and the big parsing switch. Behaviour should not move at all. I could keep the aliases and mark them obsolete instead. But the point of the cleanup is to stop having two spellings for one tag, and this loader is the only reason the aliases were there, so pointing it at the real names is the right step.

For logging I follow the mapping the rest of the codebase is using. Errors become `eLog.Critical` and warnings become `eLog.Default`. That applies to the failed library load, the null-assembly and gadget-installation messages, and the name-conflict and exception paths in gadget installation. It also applies to the null-entry and duplicate-hash warnings in the parser. The gadget-install progress message was logged at ERROR, so it lands at Critical. That keeps its relative severity unchanged, though it is arguably over-loud and worth revisiting separately. The message text stays identical, and the `YYDebug.BreakDebugger()` calls next to the warnings stay where they are.

One edge case deserves attention. DnDApplyTo and DnDGroup share a case body, just as Applyto and ApplytoPrev did. Because the values are distinct, there are still no duplicate case labels. The enum wrapped the DnDGroup alias in a CS0618 pragma, which suggests DnDGroup is marked obsolete. Naming it directly here may now raise an obsolete warning that the alias used to hide, so that needs a look, and the warning may need suppressing locally if the build treats warnings strictly. I also need to check that nothing else in the project still uses the removed aliases or the old `eLog` names, since the build will flag any stragglers.

Nothing else in this file should change. The version parsing with `CultureInfo.InvariantCulture`, the `"$(13_10)"` newline replacement in comments, the `actionHashTable` duplicate check, and the `RemoveQuotation` argument handling all stay as they are.

A test should load a small GML document containing each DnD tag type: action, input count, version, hash, breakpoint, disabled, argument, save info, parent, apply-to, group and comment. It should assert that the resulting DnDNode list has the same structure, hashes, arguments, parent links and comments as before. A second case should check that the function-hash lookup still returns the hash that follows the "EvdaRen Games.Common.Function" action, whether the matching argument appears before or after the hash entry. A duplicate-hash input should still keep the first action as the parent target.